The stat gauge list no longer builds against the goal-stat lookup in PPEnding, which now takes its type and border results by reference. Both gauge paths need to keep reading the enterprise goal values so the gauges can still mark the dream-job stats.

StatGuageList calls PPEnding.GetGoalStatValuesWithStatIndex in two places, once when laying out the gauges and once when updating them with the new ability value. Both calls pass asgType, borderBase and borderExtend as out arguments. The lookup's parameters are probably now ref, likely matching the ref style that helpers such as PPSchedule.GetScheduleInfo use and so that the new mission code can share the lookup. Out arguments no longer fit that signature.

The fix is to pass the same three locals by ref at both call sites. C# requires a ref argument to be definitely assigned before the call, and I see borderExtend initialised to 0 right above each call. I still need to check that asgType and borderBase are also initialised in both places. The returned isEnterpriseStat and the gauge positioning logic stay untouched. Any other callers of this lookup in the project still need a look. A check should confirm that enterprise stats still get their borders in both the layout and update paths.